The per-element simulation result exposes its angle, Io, Io(2), Fc and Rg detail collections as interfaces (IList, and a dictionary of IList for Rg). The whole-circuit simulation result, which the design entities also fill, exposes the same kinds of rows as concrete List collections. Callers that work with both therefore see two different shapes, and on the element side they lose List-only operations. The element result should expose these collections in the same concrete form the circuit-level result uses, so both are filled and read the same way.

Today CircuitElementSimulationResult declares AngleDetails, IoDetails, IoDetails2 and FcDetails as IList<CircuitElementSimulationResultDetail>. RgDetails is a Dictionary<GraphAxisItem, IList<...>>. The constructor already assigns new List instances to the flat collections, so at runtime they are List objects. For RgDetails the constructor only creates the dictionary; per the comment, a key is absent until a caller adds it. The new circuit-level SimulationResult uses List<SimulationResultDetail> and a Dictionary<GraphAxisItem, List<...>>, so the element result is the odd one out.

I plan to change the property types to List and make the Rg dictionary's value type List, including the dictionary the constructor creates. I won't keep IList and have callers cast, since that hides the real type and the two result classes would still differ. Changing the flat properties costs nothing at runtime. The dictionary is the case to watch. Dictionary values are not covariant, so any caller that adds an Rg entry as an IList, or reads one into an IList-valued dictionary variable, will stop compiling. Callers that add any IList implementation other than List will have to build a List. The setters stay private, so only the types change.

Callers probably need a look: the design entities that fill these collections and any view code that reads RgDetails. A test should check that a fresh element result has empty List instances for the four flat collections and an empty Rg dictionary. It should also check that a List added under a GraphAxisItem key comes back as the same instance.